The ownership check in the controller's Lookup is hard to read: the row's user id sits in a variable called `query`, and the condition spells out nullable comparison by hand. It should read plainly, while keeping exactly the same allow/401 behaviour.

Right now Lookup calls base.Lookup(id) and reads the single row's User_SID into `query`, which sounds like a queryable rather than a Guid?. It then compares that with the caller's id from UserHelper.GetUserID. The condition checks HasValue on both sides, then either both are empty or GetValueOrDefault matches. That is exactly what C#'s lifted equality on two Guid? values already does: equal when both are null, or when both have values and the values match. So I rename the variable to `messages_user_sid` and compare with `user_sid == messages_user_sid`.

The comment above stays true without edits. A missing row still gives null, so a caller with a user id still gets 401. A caller without one still gets the lookup back. Tests should cover four cases: both null, matching ids, different ids, and a caller id against a nonexistent Id. They should confirm the behaviour is unchanged.